The code that restores collected powerballs from a save is hard to read: it stores the loaded save object in a local variable with exactly the same name as its class, `powerballsavedata`. Every line that copies a saved flag back onto the powerballs reads as if it touched a type, not an instance. The save side and a few other scripts have similar vague or joking local names. I want these locals to have plain, descriptive names so the load and save logic reads clearly. Nothing about what gets saved or restored should change.

In `allpowerballs`, the load routine asks `savesystem.LoadPlayerpowerballs()` for a save object and returns early if it gets null. Otherwise it copies each of the eighteen booleans, `powerball1` through `powerball18`, into both the matching `powerballNiscollected` field and the `iscollected` flag on that powerball object, then logs "working loaded". The logic is fine. The trouble is that the local is named `powerballsavedata`, the same as its type. C# accepts this, but a reader has to stop and work out whether `powerballsavedata.powerball7` is a static member or an instance field. The comment above the block already warns that the field order must match, so these lines need to be easy to check.

I'll rename the local to `data`. It is short, and it describes what the variable holds without repeating the type name. I could also rewrite the eighteen assignments as a loop or an array. That would be a structural change, though, and probably mean changing the save data class and its serialized format, which could break existing save files. A rename alone keeps the serialized shape and the field-to-field mapping exactly as they are. The null check, the early return and the debug message stay the same.

The same kind of naming problem exists elsewhere, so I'll fix those in the same pass. In `savesystem`, the save path builds a `powerballsavedata` called `test` before serializing it, and `data` fits better there too. `CameraController` has a quaternion named `bruh` that I'll call `rotation`. In `movement`, a local named `quaternion` becomes `newRotation`. In `speedruntimer`, the text component is called `start`, which reads like a verb, so it becomes `timertext`. Each of these is a local, so no other script or serialized Unity field should be affected. I'll still check in the editor that none of them is a public or serialized member that a scene references.

There is no edge case in the behaviour itself, because the compiled logic is identical. The risk is a missed reference or a typo that ties field `powerballN` to the wrong `powerballNiscollected`. A useful test saves a state where only some powerballs are collected, for example alternating true and false. It then reloads and checks that each of the eighteen `iscollected` flags and fields matches what was saved. It should also check that a missing save still leaves everything untouched.